Several tuning numbers for the cores are typed out by hand in more than one place. In the lava core, the "rim" skin and the "rafts" plates are supposed to drift as one stream. Each carries its own copy of the same across and down drift, so retuning one and forgetting the other makes the plates slide off the stream they ride. The eitr smoke glow and the resting value the veins fall back to between runs are also bare literals. I want each of these tuned in one named place so the look can be changed once and stays consistent.

Right now the lava core defines four skins. "Hot" and "cool" have their own drift speeds, and those differ on purpose. "Rim" and the "rafts" skin, whose comment calls them the loose plates that ride the dark stream, both spell out DriftAcross 0.004f and DriftDown 0.05f. They also share Meander 0.08f, Channel 0.30f, Bend 4f and Together = true. The drift pair is what keeps the plates visually moving with the rim. The eitr core's single "smoke" skin sets EitrGlow to 1.9f inline. In CoreVeins, Place(0f, 0f) is called when the first wait is set up and again when a run ends and a fresh wait is rolled. I don't fully know what the second argument means. It probably sets how the vein looks while it waits.

The problem is duplication of values that must agree, or that I expect to tweak. If I nudge the rim's DriftDown while chasing the look and miss the rafts line, nothing fails. The plates just desync, and I only notice it in game. The vein literal appears twice in one class, with the same risk. The smoke glow appears once, but it is a tuning knob I want next to the others instead of buried in a long initializer.

CoreShape already hosts the Skin and Shed types and the With colour helper, so it is the natural home for named values. I'll add a glow value for the smoke, an across and a down drift for the lava stream, and an idle value for the veins. I could instead build one base Skin and derive rim and rafts from it. But the two differ in Name, Picture, Light versus Body, Way, Most and Order, so a shared template would hide more than it saves. I'm deliberately not folding Meander, Channel and Bend into constants as well. They match today, but the drift pair is what the plates visibly depend on, and I'd rather keep the change narrow.

The values should probably stay what the literals are now, so nothing on screen moves. The vein idle value is the one I'm least sure should stay at zero. Naming it is what lets me revisit that. Whether these are const or static readonly matters little here. Both work inside the object initializers of CoreKind's static data, and the other class is initialized on first access. I should search for other places where 1.9f, the 0.004f/0.05f pair, or Place(0f, 0f) carries the same meaning, and route them through the same names. Some hits may be coincidental numbers and should stay as they are.

Within CoreVeins, both Place calls must use the same idle value, the initial one and the one after a run finishes. Otherwise a vein would rest differently after its first run than before it. Place(0f, …) keeps its first argument as a literal zero, which reads as a start position rather than a tuning value.

A test should check that the lava core's rim and rafts skins have equal DriftAcross and DriftDown. It should also check that the eitr smoke skin's EitrGlow equals the shared value, and that the hot and cool skins are untouched. For the veins, a check that the idle value is applied both on setup and after a run ends would catch the two call sites drifting apart.